The loop that turns each row of a quote response into quote and trade fields is hard to read. It uses single-letter local names: one holds the cell text, one the column caption, and one the net-change and percent halves. Several of these letters look like the column captions they are compared against, such as "o" or "d1", so it is easy to misread which is which. I want the locals to have descriptive names so the parsing can be reviewed and maintained safely. Parsing behaviour must not change in any way.

Today the loop over a row's columns reads each cell into `d`, stripping quotes. It compares that text with `oldRespond[i]` and skips the column when nothing changed, unless the caption is "d1" or "t1". It then switches on the caption, which it holds in `e`. Every branch except "d1" and "t1" parses `d` into a field of `quote1` or `quote3` and sets `isQuote` or the trade flag. The "k2" branch also rewrites `d` and splits it into an array named `_`. From that array it takes `n` and `o` as the net-change and percent texts.

The problem is naming, not logic. `d` sits right above the `case "d1"` branch, and `o` sits in the same switch as `case "o"`, the open price. `_` reads like a discard, yet the code indexes it. Anyone checking, for example, that the open-price branch parses the right thing has to translate each letter back in their head. So I am renaming: `d` becomes `cell`, `e` becomes `caption`, `_` becomes `parts`, and `n` and `o` become `netChangeText` and `percentText`. The caption names the local after the property it comes from, and the two text names pair with the existing `netChange` and `netChangePercent` values they are parsed into.

I could go further and pull each case into its own helper. I could also fold the repeated "empty check, parse, compare, assign, flag" pattern into one method. The code invites that, since "o", "h", "g" and "p" are nearly identical. But that would change control flow and how `isQuote` is set, and it would make this change much harder to check as behaviour-neutral. For now I am keeping the change to names only, so each line stays in place and reads the same except for the identifier. I am also leaving the redundant second `IsEmptyValue` check in "k3", and the `_t` local in the "t1" branch, because they are outside this rename.

There is one thing to watch. All `case` sections in a C# switch share one scope, so each new name must not clash with a local declared in another case. `parts`, `netChangeText`, `percentText`, `cell` and `caption` need checking against `fd`, `month`, `day`, `year`, `tt`, `time` and the per-case values like `change` and `netChange`. If any clashed, the build would fail, so the compiler will catch it. The "k2" branch still reassigns the cell local after `oldRespond[i]` has already stored the original text, so the change-detection state is unaffected. The same holds for comments: they describe behaviour, not variable names, so they stay as they are.

Nothing outside this method should need to change, since these are locals. I can search the method once more for any leftover bare `d`, `e`, `n` or `o` use. A missed one would either fail to compile or, worse, bind to something else of the same name in scope. That is the one real risk, and it is probably confined to this method.

A test should pin down that behaviour is identical. It should feed a row, then the same row again, and check that unchanged columns are skipped while "d1" and "t1" still run. It should check that a "k2" value like "1.25 - 0.8%" sets both net-change fields, that an empty half keeps the stored value, and that malformed text leaves them untouched. It should also check that a date of 3/15/2013 with "4:00pm" still produces 2013-03-15 16:00:00.